The scroll-view background thread in this control keeps running forever. It loops with while(true) and blocks in Take on the main control's TC_KeyRL queue. When the control is cleared with TC_Clear, or is pointed at a different main control through setMainControl, the old thread never stops. It keeps waiting on a queue nobody cares about, or keeps acting on a stale control. We need the old worker to shut down cleanly whenever the control is cleared or rebound.

Right now the code starts a background thread running changeScrollView. That thread loops with while (true). Each pass drains mainControl.TC_KeyRL, blocking in Take until an item arrives, and keeps only the newest index before doing the UI-thread work. Nothing ever breaks the loop. After TC_Clear, or after setMainControl swaps in another control, the old thread stays blocked in Take. Worse, since it reads the mainControl field on every pass, it can start taking from the new control's queue and compete with the new worker.

My fix keeps a volatile reference to the current worker thread. The loop runs only while that field still points at Thread.CurrentThread. The worker also captures mainControl in a local when it starts, so it always uses the queue it was made for. To stop it, I clear the field and then add a dummy 0 to the old control's TC_KeyRL so the blocked Take returns. After draining, the worker checks the field again and breaks before doing any work, so the dummy item is never acted on. I prefer this to a cancellation token on Take, because the queue type lives on the main-control interface and I would rather not touch that.

In setMainControl the wake-up has to happen before mainControl is reassigned, so the sentinel reaches the old queue. TC_Clear does the same thing before unregistering its messages. Whether TC_Clear can run while mainControl is null still needs a look. A test should show that after TC_Clear or a rebind the old thread exits, and that a fresh worker started afterward does not trip over its predecessor.